The client's Testing RPC handler has no way to force a particular account into a guild. It can already force dummy users into a guild, but testers who need to put a specific account into a guild without the normal request-and-accept flow cannot do it from the client.

The Testing handler in SilvervineRPC wraps each server testing call in a method that sends through connection.SendAsync with a service name, a method name, an Arg object, and success and error callbacks. ForceDummyUserJoinGuildAsync takes a count and sends "ForceDummyUserJoinGuild". No method targets a named account. The Guild handler's RequestJoinAsync does take an account, but it needs a comment and goes through the normal join flow. I'll add ForceJoinGuildAsync(string account, ...), sent as "Testing"/"ForceJoinGuild" and placed next to the dummy-user method, so the client matches the server's testing endpoint.

This only compiles if Testing_ForceJoinGuild.Arg has a constructor that takes the account string and there is a matching Ret type. Those protocol types probably sit with the other Testing_* definitions and need checking or adding. The server has to expose the same service and method names. A test should check that calling ForceJoinGuildAsync with an account sends "Testing"/"ForceJoinGuild" with that account in the Arg, and that the callbacks are passed through unchanged.